The skill classes are cluttered with leftovers: locals assigned and then returned straight away, search results stored and never read, and coroutines with vague names. The compiler warns about the unused variables. I want these skills tidied so they read clearly, with gameplay behaving exactly as it does now.

In this skill, doFind stores the result of FindTargets(pandM, 5, 360) in a local and then returns it, which adds nothing. Release calls FindTargets(pandM, 5, 120) for its 120-degree cone and keeps the result in targets, but nothing later reads it. That is the unused variable the compiler flags. The other skills have the same pattern with radii 8 and 10 and with FindTargetsOut. A couple of them also have coroutines named enumerator, which I'll rename to say what they do, such as Silence and AddAttackCoolDown.

I'll have doFind return the FindTargets call directly and drop the unused local in Release. I am keeping the cone search itself rather than deleting it. I can't yet be sure FindTargets has no side effects, so removing the call could quietly change behaviour. Whether the call is needed at all still needs a look. A test should confirm that doFind still returns the same candidates within radius 5 over 360 degrees. It should also confirm that Release still spawns "Skill_Bow_Talent_4" at the caster and recycles it after 2 seconds.